The in-game Steam browser does not behave properly once it is created. Pages do not seem to go through the URL filter, the canvas never seems to update with rendered frames, and page-loaded and find-in-page results never come back. The URL filter is also too loose: any address with "steam" anywhere in it, even in the path or query string, is allowed. The filter should only accept addresses whose host contains "steam". Each repaint also appears to leave old textures in memory. The browser should render, filter and report events reliably without memory growing over time.

Right now the setup only registers the CallResult for HTML_BrowserReady_t before calling SteamHTMLSurface.CreateBrowser. The handlers OnStartRequest, OnBrowserNeedsPaint, OnPageLoadedCallback and OnHTMLSearchResults exist, but as far as I can tell nothing subscribes them to the matching HTML_* callbacks. So start requests are probably never answered, paints never reach _canvas, and load and search notifications are lost. I'll create a Callback<T> for each of the four events in the same place as the ready CallResult and keep them in fields. Keeping the references matters, because the Steamworks wrappers unregister when they are collected.

The filter in OnStartRequest checks callback.pchURL.ToLower().Contains("steam"). That matches the whole string, so a path segment or query parameter containing "steam" is enough to pass. I'll parse the URL with Uri.TryCreate as an absolute URI and test only requestUri.Host, lowercased. If parsing fails, the request falls through to the existing deny-and-log branch, so relative or malformed URLs are rejected rather than allowed. I'm keeping the substring test on the host instead of switching to an exact domain list, because that keeps the current scope and the comment can say so plainly.

OnBrowserNeedsPaint builds a new Texture2D on every paint and assigns it to _canvas.texture, dropping the previous one. Unity textures are not freed by the garbage collector, so they pile up. I'll keep the last texture in a _paintedTexture field and Destroy it before storing the new one. The old texture is replaced on _canvas in the same step, so nothing should show a destroyed texture. Tests should check that a URL with "steam" only in the path is denied and one with "steam" in the host is allowed. They should also check that unparsable URLs are denied, and that repeated paints leave just one live texture.